On a CTxM device, the IO pin settings treat the laser inputs (laser on low and laser on high) like the valid and hold inputs. Their switching level and hysteresis are shown as volts from 0 to 10 with three decimals. For the laser, though, these are temperatures. A user who sets a laser level in the IO pin panel sees the wrong unit and cannot enter a level in the model's temperature range. With the Fahrenheit preference on, the value is also not converted. The laser level should appear and be entered as a temperature in the user's unit, and its hysteresis as a temperature difference, like the alarm's.

Right now IOPinControl gives every switching input the same treatment. SetFahrenheit sets ThresholdUnitLabel and HysteresisUnitLabel to Unit.V for all of them. Fill and Apply convert only the values for which IsScaledTemperature is true, and that is only the third and fourth parameter of a radiation input. The threshold box has no per-function limits, so it probably keeps the designer's volt range. For the laser functions that is wrong. The device stores the level as a Celsius temperature and the hysteresis as a Kelvin difference. The user sees raw Celsius labelled as volts, and cannot reach levels in the model's range (the test model spans -50..975 °C).

I'll add an IsLaser helper that matches LaserOnLow and LaserOnHigh, and use it in three places. First, the units: the threshold label gets the temperature unit and the hysteresis label gets the alarm-hysteresis unit (°F or K). Second, the conversions: the laser threshold joins IsScaledTemperature as index 0, so it goes through CelsiusToLocalTempUnit and back through LocalTempUnitToCelsius. The laser hysteresis must not use those, because a difference converted as an absolute temperature would pick up the 32° offset. It needs the difference conversions, CelsiusDifferenceToLocalTempUnit and LocalTempUnitDifferenceToCelsius, which are applied when IsLaser holds and the parameter is not a scaled temperature. Third, the limits: when the function changes, the threshold box gets the model's minimum and maximum in the local unit, and the hysteresis maximum becomes the width of that range. Both boxes get one decimal. The other switching inputs keep three decimals and 0..10 V.

The range has to be known when the function changes, but only AdjustBoundaries and BindEnumsToComboBoxes receive the ModelInfo. So I'll keep minTemp and maxTemp as fields that AdjustBoundaries fills as it computes its local min and max. The function-change handler then reads those fields. I could instead pass ModelInfo along with the function, but the control already gets its boundaries through AdjustBoundaries, and caching the two values changes less.

There is an ordering edge case. If the function is set before AdjustBoundaries runs, both fields are still zero, so the laser threshold would be clamped to 0..0. The test calls BindEnumsToComboBoxes, then AdjustBoundaries, then Fill, and I should check that the real form follows the same order. There is also a switching case: going from a laser function back to a volt input resets the limits to 0..10. Any value already in the box gets clamped, but Fill rewrites it afterwards anyway. The hysteresis minimum is not touched for either kind of input. I also set the decimal places before the limits. That does not matter much, but it keeps values from being rounded to the old precision.

The class summary and the ParametersOf summary describe every switching level as a voltage. I'll reword both to say that the laser levels are temperatures, and update the IsScaledTemperature comment to match its new meaning.

The test should set LaserOnHigh on pin 1 with a threshold of 500 °C and a hysteresis of 5 K, then switch the preferences to Fahrenheit. After binding, adjusting boundaries and filling, it should find 932 in the threshold box, which proves the absolute conversion, and 9 in the hysteresis box, which proves the difference conversion. Entering 1112 °F and calling Apply should read back as 600 °C. That checks the reverse path, and it also shows that the box's maximum allows values far beyond 10. The test must reset Fahrenheit in a finally block so other tests are not affected.